The finder-mark candidate type exposes its measured mark size through the cryptic fields `chfx` and `chfy`. Anyone reading the module-edge and resampling code in the curve router has to guess that these mean the mark's width and height in pixels before dividing by seven to get a module size. Please give these values descriptive names that say what they hold, and update every use. Behaviour of detection and decoding must stay exactly the same. This is a readability cleanup only.

In the candidate loop, `FindModuleEdges` gets called twice, once for columns and once for rows. Each call gets the four corners plus two module sizes worked out as `found.chfx / 7f` and `found.chfy / 7f`. The row call swaps the corner order and also swaps the two sizes. The fallback branch does the same with `FindEvenEdges`, which also gets `grid.Dimension`. Dividing by seven matches a finder pattern seven modules across. So `chfx` is most likely the horizontal extent of the mark and `chfy` the vertical one. I plan to rename them `MarkWidth` and `MarkHeight`.

This is a pure rename. The risk is getting the pairing backwards. In both places the column call must pass width first, then height. The row call must pass height first, then width. Every divisor stays at `7f`, and the corner arguments and `grid.Dimension` stay as they are. A rename with the names crossed would still compile but would quietly break decoding on non-square marks. So I'll check each call against the current argument order rather than retype the calls.

The fields are declared on `Candidate`, which lives elsewhere. The rename has to happen there, and in whatever builds candidates and sets these values, probably the finder-pattern detector. Other readers of `chfx` and `chfy` also need a search. If the fields are part of something serialized or reached by reflection, that needs checking too. No new test is strictly needed. Existing decode tests on skewed or rectangular-looking symbols should still pass unchanged, which shows the width and height didn't get swapped.